Checking whether a category with a given business code and number exists returns the wrong answer. It treats the number as a descendant match, so it reports whether the category has children rather than whether that exact category exists. Existence checks should match the number exactly.

Right now hasRecord and hasChild build identical queries: both call filter4BizCode and filter4Number. The comment in hasChild even says the filters are the same. From the new understanding, filter4Number matches the descendants of a number rather than the number itself. So hasRecord is really a child check, and a leaf category probably reads as nonexistent. That is the bug. I don't want to change filter4Number, because hasChild depends on its descendant behaviour and other callers may too.

In hasRecord I'll replace the filter4Number call with appendStringWhere4Equal("Number", number), an exact equality on the Number column. hasChild keeps filter4Number, and I'll rewrite its comment so the two methods are no longer described as the same. Other callers of filter4Number still need a look to see which ones meant an exact match. A test should check that hasRecord returns true for a leaf category. It should also check that hasRecord returns false when only descendants of the number exist, while hasChild returns true in that case.